The coupler-config handling in PackageAttrSetting unpacks a message through several layers of nested JSON: the outer message, the coupler object held in its "data" field, that coupler's own "data", and the first entry of "modules". Every layer is held in a variable named Json, Json2, Json3, matches2, matches3, matches4 or data1. Reading the method means tracking which number is which layer. This is error-prone, because the coupler's ip, id, label, paraInfoKV and macAddr must all be read from the right level. Rename these locals so each name says which layer it holds. Behaviour must not change at all.

The method takes the first regex match from the incoming text and deserializes it as a JObject. It pulls the "data" string out of that, regex-matches and deserializes it again, and reads the coupler's ip, id, label, paraInfoKV, data and macAddr from the result. The coupler's "data" then goes through the same match-and-parse step. Its "modules" string gets one more step, producing a module object. A comment says these last steps have to succeed but the module is not used afterwards. At each level the code indexes [0] on a MatchCollection, so an input with no braces throws, as the existing comment notes.

There is no bug here. The difficulty is readability. Json, Json2 and Json3 say nothing about what they hold. Json2 is the one that matters most, since it is the coupler object and is referenced in many places, including far down in the call to GetModuleByMacAndModuleIdFast. data1 looks like a slip next to data, when it is really the coupler's own data payload. A reader who swaps Json2 for Json3 would read fields from the wrong layer without noticing.

I'll name each variable after what it holds. The outer object becomes msgJson. Its match collection for the coupler becomes couplerMatches, and the coupler object becomes couplerJson. The coupler's data string becomes couplerData, with couplerDataMatches and couplerDataJson below it. The modules match collection becomes moduleMatches. I keep matches, data, modules and module as they are, because they already read well and match the new names. I could pull the repeated "match, take [0], deserialize" step into a helper, and the code plainly invites it. But that would change where exceptions come from, and it is more than a rename. It also isn't needed to make the layers readable, so I'll leave the structure alone.

Nothing about behaviour should move. That means keeping every field key string the same: "data", "ip", "id", "label", "paraInfoKV", "modules", "macAddr". The null check on paraInfoKV and its early return with SetCouplerConfig_2 stay in place, and so do the Replace("\r\n", "") calls and the [0] indexing with its existing throw on empty input. The unused module parse stays, because its comment says the method depends on it succeeding. Removing it would change which inputs fail.

The main thing to check is that I don't miss any reference to Json2 in the later part of the method, past the config-parameter gathering, because a leftover would not compile. The macAddr lookup is one of those references. I also need to make sure the new names don't clash with anything already declared in the method's scope. It is probably worth scanning for other uses of names like couplerJson or couplerData further down, since some code there may already declare a variable called couplerObject or similar, and C# does not allow shadowing a local. The other locals touched here are all confined to this method, so no other file needs to change.

A test doesn't need anything new beyond confirming things are unchanged. Given a well-formed message, the method should yield the same ip, couplerId, deviceName and paraInfoKVDic, and the same findRet lookup, as before. A coupler with no paraInfoKV should still give OperateFailed with the same popup. Input with no braces should still throw at the first [0]. If there are existing tests around SetCouplerConfig, running them is the real check. Otherwise, a characterization test that feeds in one sample nested message would pin the behaviour down.